Several local variables in the Unicos special-effects script have cryptic names, such as lb, bslood, crw and a. They make the Luigui bullet spawning, the Dracula screen setup and the debug coin reward on the "t" key hard to read. The wanted outcome is descriptive Spanish names that match the rest of the codebase, like the ones already used for the prefabs being loaded. Behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the project, such as in Jugador.

The code in Unicos works but reads poorly. In createLuiguiBullets the instantiated "Unicos/Luigui/bala" object is held in lb. It is then placed at x of -8 or 8 with a random y between -3 and 0. The Dracula setup keeps the "Unicos/Dracula/Pantalla" instance in bslood only long enough to take its Animator for bloodAnimation. In Update the "t" debug path picks 100, 150 or 200 into a, then instantiates "Prefabs/coinReward" into crw and calls iniciar(a) on its CoinsReward. None of these names tells the reader what the value is.

The natural names are already in the resource paths and the domain: bala for the bullet, pantalla for the screen overlay, monedas for the coin amount and premio for the reward object. I am choosing Spanish names because the surrounding identifiers (ChuparVida, ataud, iniciar, noqueado) are Spanish. The parallel rename in Jugador, auxHealth to vidaPerdida, follows the same convention. Moving to English names would clash with the rest of the file. I am not extracting helpers or restructuring the switch. That would widen a pure rename into a behaviour-risking change.

All four variables are method-local, so no other code or serialized Unity field depends on them, and inspector data is unaffected. I only need to make sure each new name doesn't shadow a field of Unicos. bala, pantalla, monedas and premio probably aren't fields, but that still needs a quick look. No new tests are needed. A compile check plus the existing behaviour is enough: bullets still spawn at the same positions, the blood animation still plays, and pressing "t" still grants one of the three coin amounts.